The divergence proxy has fallen out of step with the shared code it builds against. The proxies now report completed requests through one callback field that lives on the common proxy base, and the API enums now use different member names for the UTC open-time and open-period divergence conditions and for the unlimited divergence count. The divergence proxy still uses the old names, so it no longer compiles with the rest of the project. It needs to build again, with the same behaviour as before.

Today the success handler checks a field named OnRequestCompleted and, if it is set, calls it with httpSendRequest.lastCommand and the response. Other proxies are moving their own callback fields (successCallback, callback, invokeNext, onSuccess, _completed, callbackSuccess) to a single shared field called ky, which is probably declared on BaseProxy. The name is unclear, but it is the one the other proxies now use, so I will use it here too and not keep a separate field in this class. Keeping OnRequestCompleted alongside ky would mean that callers registering through the shared field are never notified. The timing stays as it is: the call still happens after the status has been stored, and only when the field is non-null.

The enum changes are plain renames. ConfigDivergenceConditionType.OpenUtcTime becomes OPEN_TIME and OpenUtcPeriod becomes OPEN_PERIOD, while OpenUtcDayOfWeek keeps its name. DivergenceCountType.INFINITY becomes ENDLESS. I need to update every place that uses these names. One is the switch where RequiredUnit, RequiredAbility, MissionClear and the three UTC conditions all return false. Another is the count getter, where COUNT returns NowGetDivergenceMatchOutDto.count and the unlimited case returns -2. The last is the loop that takes the first open-time or open-period condition present in utcTimeConditions and returns its duration, ignoring any later ones. The logic in each place stays as it is. I should also search the rest of the project for remaining uses of the old enum names and of OnRequestCompleted, including anything that assigns a callback on this proxy.

A test should check three things. A registered callback receives the last command and the response after success. The unlimited count still maps to -2. The first-matching time condition still decides the duration, whether it is an open-time or an open-period condition.